Registering a new exam ("prova") is rejected whenever its description is part of an existing one, for example "Teste" when "Teste 1" exists. An empty description is rejected whenever any exam exists. Only a description that exactly matches an existing one should count as a duplicate.

Right now `verificarDescricaoProvas` asks `dL.LeituraBool` whether any row in provas_realizadas has a DESCRICAO LIKE '%…%' around the escaped description. `RegistarProvas` only inserts when that check returns false. So a new description that is a substring of an existing one counts as taken. An empty or null description becomes '%%', which matches every row. The comment above the check even describes this behaviour. The cause is the wildcard pattern. Simply dropping the percent signs would still let `%` or `_` typed by the user act as wildcards. Using `=` against the escaped string gives a plain equality test, and I keep the existing escaping.

I also rewrite the comment to say the check is an exact match. Comparison details such as case and trailing spaces now follow the column's collation, which I still need to check. It is probably case-insensitive. `UpdateProvas` and any other callers of `verificarDescricaoProvas` should be looked at too. A test should pin down three things. "Teste" must be accepted when "Teste 1" exists. An identical description must be rejected. An empty description must no longer be rejected just because other rows exist.